Several private helpers in the main window's drawing and region-reading code have misspelled or unhelpful names, such as Readfunc, ReadLocal, GetArratList, DrowDome, Applica, dtime4 and Buttonp. These make it hard to follow how a region read flows into drawing. Rename them to say what they do, and keep comments that mention them accurate. Behaviour must not change.

In this file, two paths start a region read. One puts a clear entry into Revocation and reads one address into DrawRegion.BackgroundRegion. The other reads 0xEA60 into backstageReading with flag2 set, so the handler chains on through 60540 and 61080. Both call ReadLocal and re-enable Button2 and Button3 if the call returns null. The comments next to them explain the ordering through Readfunc. Neither name says what it does. The first reads a region at an address, and the second draws the region it got back and starts the next read. I'll call them ReadRegionAt and DrawReadRegion. While I'm in this code I'll also fix the spelling slips GetArratList and DrowDome, and give Applica, dtime4 and Buttonp names that say what they are.

This is a pure rename. The addresses, the flag values, the null checks and the Revocation add and remove stay as they are. Every call site and every comment has to move together: this file, the read/draw partial, the other MainWindow partials, and the DrawRegion enum comment. A Buttonp rename probably also needs the XAML event hookup updated, which I still need to check. The test that matters is that the project builds and that a zone read and the three-zone chain still draw and re-enable the buttons as before.